The Diagram's fluent shape builder offers no way to set a shape's accessibility options, its center, or its rotation, even though the client-side diagram supports them. Razor users have to fall back to raw JavaScript for these. They want to configure these options through the shape builder like any other shape option.

Today DiagramShapeBuilder exposes lambda-style configurators such as Hover, which build a settings builder around a sub-settings object on the container and then return the builder for chaining. The shape settings class is getting Accessibility, Center and Rotation sub-settings objects, which are initialized inline and serialized only when non-empty. The builder just needs matching Accessibility, Center and Rotation methods that follow the Hover pattern. I am keeping that pattern of wrapping container.X directly. The connection builder creates a fresh settings object and assigns the serialized dictionary, but the shape container already holds live, get-only objects, so that approach doesn't fit here.

The same gap exists on the shape defaults and connection defaults builders, and those are being filled in the same way. A test should check that each configurator writes into the container's object, so that "accessibility", "center" and "rotation" keys appear in the serialized shape. It should also check that they are omitted when nothing is configured, and that the methods return the same builder for chaining.